In the setting editor, saving the list after an entry has been dragged above every group writes that entry to a registry path with an empty group segment. Instead, the save should refuse and tell the user to move the entry under a group first, so no stray values get written.

The save routine walks mainsettingpage.ItemsSource in dragged order. Each "head" item sets cachLIST to its group guid, and each other item is written with DevProgramReg.WriteDWORD under "SOFTWARE\Microsoft\Settings\" + cachLIST + "\SecureItems". cachLIST starts as an empty string. So any entry that comes before the first head is written under a path with an empty group segment. The existing comment even describes this as if it were intended, but such an entry really has no group to belong to.

Before the loop, I check whether any item comes before the first head. I use TakeWhile(type != "head").Any() on the cast collection. If that is true, I show a message box asking the user to move the entry under a group, and I return before anything is written. Rejecting the whole save is better than quietly skipping the item, because skipping would lose the entry without the user knowing. I also remove the outdated comment.

Edge cases:
- A list with no heads at all but some entries is also rejected.
- An empty list passes the check.

A test should confirm that a leading entry makes the save write nothing, and that an entry placed under a group still saves as before.